The console tester can list API methods and objects, but gives no sense of which API types matter most. I want a menu option that ranks every API type by how central it is, PageRank style, where a type "points to" the other API types its public members mention. The output should be sorted, highest first, so the core types of an assembly stand out.

Today ConsoleAPITesting only prints methods and object properties, and nothing relates one API type to another. I build the link graph from what reflection already exposes. For each type from APITypes() I gather public field types, method return types, and method and constructor parameter types. Property getters and setters are methods, so properties count through them. I apply Distinct so each target counts once, drop self-links, and keep only types in the API set. Inherited object members such as ToString and Equals name only framework types, so that filter removes them. A constructed type like Point[] does not equal Point, so it gives no link. That is a limit I accept for now.

The iteration is plain PageRank: damping 0.85 and a fixed 50 rounds, with no convergence check. A type with no links spreads its rank over all types, so the total stays at one. An empty type list runs no work. The menu needs a PageRank entry wired to this, and the MenuSelection enum probably still needs that value added. To test, I give the sample Calc a public static Point field, so Point should rank above Calc, and the printed ranks should sum to about 1.